Some numeric error codes coming back from the server decode into the wrong `blame_messages.ErrorCode` member. For example, 6 becomes NO_PERMISSION instead of CONFIG_ERROR, and 17 becomes NOT_FIND_NPC instead of PAY_COUPON_NOT_ENOUGH. Players then see misleading messages, and client logic that branches on these codes fires on the wrong failures. The decoded codes need to match the server's current definitions.

This deserializer is a large switch over the wire integer that assigns an `ErrorCode` member to `d`. Several of its cases point at stale members. Case 6 yields NO_PERMISSION, where the server's numbering now needs CONFIG_ERROR. Case 17 yields NOT_FIND_NPC instead of PAY_COUPON_NOT_ENOUGH, and case 26 yields NOT_ENOUGH_GOLD instead of PAY_ADD_ROLE_FAILED. Cases 373, 461 and 781 are wrong the same way. The likely cause is that the server's error table was renumbered and this mapping was never regenerated. I'll correct each affected case so it maps to the member the server now uses. The other decoders and encoders (the `ctx_ErrorCode`, `error_code` and `ProtoWriter.WriteInt32` switches) are being updated to the same numbering, so their integer-to-member mappings have to agree with this one.

I'll keep the existing switch shape and only change the targets. Adding an offset table or a fallback would hide the mismatch instead of fixing it. One thing needs a look: whether anything still expects the old meaning of these numbers, especially UI lookups keyed on NOT_ENOUGH_GOLD or COUNT_LIMIT. A test should round-trip each corrected number, 6, 17, 26, 373, 461 and 781, through encode and decode and check that it lands on the new member.